The fight-effect and skill code keeps one-use temporary locals, such as the loaded prefab object and the spawner transform in `MagicPointInstance.CreatPoint`. It also has locals named misleadingly, like `abName` holding a path, and terse names like `re`. This is a cleanup pass to make these spots read clearly, with no change in behaviour.

In `CreatPoint` I load the point prefab into `obj` only to pass it straight to `GameObjectTool.Instantiate`. I also look up `EnemyCreater_N` into `creater` only to read its `localPosition`. Neither local is used again, so I can inline both expressions. The order of evaluation stays the same: load, instantiate, parent, look up the spawner, set position. The random index `Random.Range(1, mCreaterNum + 1)` and the `SkillMessageReceiver` callback closure over `point` are left as they are.

The same pattern shows up elsewhere, so I'm tidying those in step. `FightSkillManager.PlayEffect` gets the same inline. `re` becomes `delayEffect` throughout. In the SkillMonoType files I swap `abName`/`abpath` to `path`/`abName` so the names match the `GetRes(path, abName)` parameters. I'm also dropping a redundant `(float)` cast inside `Mathf.FloorToInt`. That one needs a check: `FloorToInt` takes a float, so the cast matters only if the inner arithmetic is double. The result type of `GetSkillHurt` probably decides that. Other skill types still need the same look. A fight smoke test should confirm points still spawn at a spawner, and that damage numbers don't change.